Stop the printer from keeping its own private copy of the printer-type properties whenever a line-length override is given, so that Props resolves from the type's attribute on every read. The sample and tests should also stop depending on a configured line length.

Today, when the constructor gets a positive normalFontLineLength, it assigns this.Props from GlobalSarah.GetAtt<CashPrinterTypeAttribute>(this.Type, this.defPrinter) and then sets FontALineLength on that copy. The getter returns the backing props field when it is set. So an override pins a separate snapshot to the instance, while every other instance re-resolves the attribute on each read. I want one path only: props is never assigned, the getter always resolves, and the constructor writes the width straight onto this.Props. That means changing the getter's comment, which would then wrongly say props is set by the override. It should say instead that whether the override persists depends on GetAtt returning a shared instance. I still need to check how GetAtt behaves there, because if it returns a fresh object on each call, the width is lost.

Null or 0 still leaves the attribute's value alone, since the positive-width guard stays. The test helper and the sample no longer set NormalLineLength. NonFiscalSlipIsPrintedWithItsCopies then stops configuring 24 characters. It should only check that "Stôl 4" and "2 x polievka" appear on one line separated by spaces, not a padding width that now depends on GetAtt.